The latest Calrorex news item is always dated with the moment it was fetched, not when it was actually published. The date shown should come from the feed item's own publication date, and only fall back to the current time when that date cannot be read.

Right now the code takes the first RSS item and builds a CalrorexNewsInfo with DateTime.Now, rssItem.Title and rssItem.Link. The item's Pubdate is ignored, so every fetch appears to be fresh news and the real age of the item is lost. The fix is to parse rssItem.Pubdate and pass that value in place of DateTime.Now.

I'll use TryParseExact with the pattern "M/d/yyyy h:mm:ss tt" and CultureInfo.InvariantCulture. That way the outcome doesn't depend on the machine's locale. I'll probably need to check that the feed really emits that format, because a plain Parse would be looser but locale-sensitive. If parsing fails, the date falls back to DateTime.Now. This covers a missing, empty or differently formatted Pubdate without throwing into the catch block. The file probably needs System.Globalization imported. Tests should cover a well-formed date such as a PM time, which should be parsed exactly, and malformed or null input, which should fall back to the current time.